The plugin's request and response objects for the loyalty update call do not hold their data. Values written to them disappear, and reading any property gives back null, zero or an empty value. Requests therefore go out empty, and parsed responses such as user data, loyalty results, cheque footer and hash come back blank. The update request also needs a new shape: authorization data plus an order with items, combos, discount, sum and order type. Card details need an order id and a phone number. Until this works, the plugin cannot calculate or apply loyalty for an order.

Almost every property on these DataContract classes has a getter that returns a constant: null, `default(Guid)`, `default(decimal)`, `default(DateTime)` or a default enum value. Each setter has an empty body. The backing fields already exist next to them, for example `numberValue`, `userDataValue`, `cardDataValue`, `balanceValue`, `requestValue` and `hashValue`, but nothing ever reads or writes them. The serializers work through these properties. On the way out every member is a default, and with `EmitDefaultValue = false` it is dropped from the output. On the way in, the serializer calls setters that throw the value away. That is why both the outgoing update request and the parsed `UpdateResponse` are empty.

The smallest fix that matches the rest of the file is to connect each getter and setter to its existing field. I am keeping the explicit accessors with `MethodImpl(MethodImplOptions.NoInlining)` instead of turning them into auto-properties. Those `...Value` fields are private, but other members of the same classes could still read them directly, and I would rather not change the public surface or the style while fixing the behaviour. The new members I add, such as `orderId` and `phoneNumber` next to `numberValue`, are plain auto-properties. They have no field to line up with.

The `request` member of `UpdateRequest` is currently typed as the nested `UpdateRequest.Request`. That type describes an order with delivery, payment campaigns, coupons, activated conditions and cheque and discount modes. The update call needs something else: an `authData` holding a `credential`, and an `order` holding `discount`, `combos`, `items`, `preliminaryCalculated`, `applicableMarketingCampaigns`, `orderTypeId`, `orderSum` and `income`. I could reshape `Request` itself, but it probably still has callers that expect its current members. So I am adding a separate `RequestObject` with nested `AuthData` and `RequestOrder`, and pointing `request` and `requestValue` at it. The constructor creates the `RequestObject` up front, so callers can set `request.order` without checking for null first.

There are some edge cases. DataContract deserialization does not run constructors, so a response without a `request` member will still leave it null. Code that reads this type after deserializing should keep a null check. With `EmitDefaultValue = false` on the new order fields, `preliminaryCalculated = false`, `income = false`, `orderSum = 0` and an empty `orderTypeId` are all left out of the output. The receiving side then has to treat a missing member as the default. `discount` is a nullable decimal, so an explicit zero discount is still sent. `orderSum` is an `int`, so fractional sums get cut off. That needs a look where the value is filled in.

Other parts of the change belong with this. `UpdateResponse` gains a `loyaltyResults` array and a `Wallet` type, and `LoyaltyResult` gains wallet, top-up and campaign fields. `UserData` and `ReferrerInfo` become partial, so presumably their other half carries the attributes and members. There are new URL properties for access token, certificate info, user wallets and update, plus a JSON parsing helper. Whoever builds the request needs to fill in the credential and the order through the new shape. Any code that still puts a `Request` into `request` will stop compiling and needs updating.

A test should serialize an `UpdateRequest` with a filled `authData` and `order` and check that `credential`, `items` and `orderTypeId` appear in the JSON. It should then parse a sample update response and check that `userData`, `loyaltyResult`, `campaignInfos`, `chequeFooter` and `hash` keep their values. A third check should show that a fresh `UpdateRequest` has a non-null `request`, and that default-valued members are left out of the JSON.